In the hosted game scene, the company screens that deal with auctions, loans, region offers and bankruptcy have their view models, but no clickable buttons or bound rows. The auction panel has no bid button. The loans panel cannot list, take or repay loans. The competitor's offer window cannot be accepted, rejected, closed or reopened. The bankruptcy screen cannot be acted on. Tests get around this by calling the view-model methods directly. That bypasses what a player actually does. The wanted outcome is that a player can carry out each of these actions by clicking the UI, and that tests do it the same way.

Today the companies' setup does four things: it creates the bankruptcy screen as an empty, inactive "Panel"; it fills in the auction panel's audio and notification assets; it sets the loans panel's serialized defaults; and the HUD adds the purchase offer window with nothing inside it. So `AuctionUIPanel.MakeBid`, `LoansPanelUIViewModel.BeginTakeLoan`/`ConfirmTakeLoan`, `LoanUIVIewModel.Repay`, `PermitPurchaseOfferWindowViewModel.AcceptOffer`/`RejectOffer` and `BankruptcyUI.TakeLoan` can only be reached from code. The tests do exactly that. They are not exercising the UI path a player would use, and there are no data bindings that show or hide these controls according to state.

I'll build the missing pieces with the helpers the host already uses for other panels in HostPanels: `AddButton`, `Bind`, `List`, `Click` and `Shown`. On the bankruptcy screen I add the TakeLoan, GiveUp and ReturnToMainMenu buttons under a static binding root bound to the `BankruptcyUI`. TakeLoan is shown while `canTakeLoan` holds, and the menu button only once `gameOver` holds. For the auction panel I add a MakeBid button and bind the panel. Under it I add a node on the `currentAuction` field, which lists the bidders and wires MoveToAuctioneer as a click on the auction. An Open button, shown on `isHiddenAndHasAuction`, lets the player bring the panel back.

The loans panel is the largest part. The company's loans become a list, each row with a Repay click that is shown only while `canAffordRepaying`. A toggle button opens a SettlementLoans child, shown on `settlementLoansPanelVisible`. That child lists `availableSettlementLoans`, and a click on a row calls `BeginTakeLoan` with that row's element as the argument. A ConfirmLoan popup is shown on `confirmLoanPopupVisible`. It carries a node on the `selectedLoan` property and four stepper buttons. Each stepper passes an int variable to ChangeAmount (±10000) or ChangeDuration (±6). I'm relying on the view model to clamp the values to the town's offer and the minimums; that needs a check rather than an assumption. The popup also gets Confirm and Cancel buttons. For the offer window I add Accept, Reject and Close buttons. A HUD child "PermitPurchaseOfferButton" holds an Open button shown on `hasOfferAndIsClosed`. The HUD builder therefore has to pass the window and the HUD transform into a new helper instead of only adding the component.

I considered just calling the methods from tests through reflection, but that tests nothing about the wiring. I also considered building prefabs, but the host constructs everything in code, so I stay with that approach.

One subtle edge: the data binding leaves default to a random update offset. In a running game that would draw from the game's random sequence on every update and disturb determinism. So I add `HostPanels.FixedIntervals`, which clears `randomUpdateOffset` on every leaf under a root. I call it on the auction and loans roots after they are built, and also on the tech tree screen, which has the same issue. Because updates now run on fixed intervals, visibility no longer changes on the same frame as a click. Tests therefore have to wait a few frames, for example with `TestPlayer.Run` and a predicate, before checking that a row's Effects child or the ConfirmLoan popup is active.

The tests should switch to `TestPlayer.ClickButton` and `ClickRow` everywhere they currently call the methods directly. That covers MakeBid in the auction and PR tests, Accept/Reject on the offer window, TakeLoan on bankruptcy, and Repay on a loan row. For loans, a helper should toggle the towns' list, wait for rows to appear, click the first row, and wait for the popup before confirming. The tests should then check that the balance rises by the selected amount, that the town disappears from the available list, that repaying deducts the expected share, and that the bankruptcy loan path still ends with three loans and `canTakeLoan` false.